Alert sinks currently have no defined kinds, so nothing can record whether an alert goes to an email address, an SMS number or a webhook URL. Incidents can only be attributed to staff, though probes also detect faults. Daily workspace metrics can only be marked as coming from a product. Each enum needs the missing values so these cases can be stored and told apart.

Right now `AlertSinkKind` is an empty byte enum, so any alert sink row would hold a value that matches no named member. `IncidentSource` has only `Staff = 1`, so an incident a probe opens after seeing a fault cannot be labelled correctly. `MetricSource` has only `Product = 1`, yet some daily metrics are workspace-level figures rolled up from product readings, and those cannot be distinguished. I'm adding `Email`, `Sms` and `Webhook` as 1 to 3, `Probe = 2`, and `Derived = 2`, and updating the summaries to say what each value means.

I'm giving every value an explicit number starting at 1, following the existing enums, probably so that 0 stays an unset or invalid marker. For `Derived` I'm documenting that such rows use ProductId 0. Since these are bytes that are likely persisted, the numbers must never be reordered. Code that switches on these enums or validates them still needs a look for the new members. Tests should pin the numeric values and check that each name round-trips through storage.